Values read out of DataTable cells, such as the background image name and the current max sort value, are turned into strings through InstanceHolder0247.Format. That helper's name says nothing about what it does to a cell, so the reads are hard to follow and check. Replace those reads with a plain, well-known conversion in this file and the sibling PhoneInterface and WEBEditionName files.

Right now both cell reads in this file go through InstanceHolder0247.Format before anything else happens to them. One read is trimmed and placed between two resource strings to build BGImage. Another is passed to int.Parse to get the sort value s. What Format actually does with an object is unclear, so anyone reading this code has to look it up each time. Convert.ToString(object) is the framework call that says exactly what we want here. I'll use it at each cell read, and I'll leave other uses of InstanceHolder0247.Format alone. For example, the sibling file that formats a query string before running it keeps Format.

Edge cases matter. Convert.ToString on DBNull gives an empty string, and on null it gives an empty string too. In that case int.Parse will throw, just as it would on any empty input. I still need to check whether Format handled DBNull the same way; if it didn't, the behavior changes. A test should cover three cases: a normal row, so BGImage and s come out the same as before; a DBNull sort value; and an image-name cell with surrounding whitespace that Trim should strip.